The mobile email inbox page still talks to SQL Server, but the application's database is moving to PostgreSQL. Against PostgreSQL the inbox fails. The unread count, the total message count and the paged message list all break, because the driver, the SQL dialect and the returned value types no longer match. The inbox should run on PostgreSQL and behave as before. It should show the unread count and the total count, and list 15 messages per page, newest first. Mail where the user is the direct recipient or is in the comma-separated cc list must be included.

The page handler opens a SqlConnection using the string from ExpressOA.Base.Common.InitConnectString() and runs three queries. The first counts unread, undeleted office_email rows where the user is either to_user_id or appears in cc_user_id. The second counts all undeleted rows under the same condition. The third builds a row_number() over send_time descending, joins asset_user twice for the sender and recipient names, and wraps that in "select top (@page_size) ... where rowno > @row_offset". A SqlDataAdapter fills the DataSet from it.

Against PostgreSQL, several things break at once. The client classes have to become the Npgsql equivalents: NpgsqlConnection, NpgsqlCommand, NpgsqlDataAdapter and NpgsqlParameter, with NpgsqlDbType.Bigint and Integer replacing the SqlDbType values. The cc test builds its search string with "','+convert(varchar(10),@to_user_id1)+','". Neither the + concatenation of text nor convert(varchar…) works there, so I'll build it with concat(',', @to_user_id1, ','). concat also handles the bigint argument without an explicit cast. "top (@page_size)" doesn't exist in PostgreSQL either, so the outer query becomes "select * from (...) z where rowno > @row_offset order by rowno limit @page_size". That keeps the same offset logic, (CurrentPage - 1) * PageSize, and the same page size of 15.

A less visible break is the result type of count. SQL Server returns int, so "(int)sqlCommand.ExecuteScalar()" and "(Int32)tmpCount" unbox fine. PostgreSQL's count returns bigint, which Npgsql hands back as a boxed long, and unboxing that to int throws. I'll cast to long and Int64 instead. TotalNew and TotalItems then need to hold a 64-bit value. I still need to look at their declarations and at any page-count arithmetic or view code that assumes int.

I'm keeping the structure as it is: ADO.NET with named parameters, one connection opened and closed around each query, and the DataSet-based list. Npgsql accepts @-prefixed placeholders, so the SQL text and parameter names can stay nearly unchanged. The other mobile email pages are being moved the same way, so this page should stay consistent with them. A newer service-style layer exists elsewhere, but moving this page onto it would mean a different schema and a bigger rewrite than the database switch needs.

Two SQL Server functions remain in the queries: charindex in the cc condition and isnull(a.subject, '') in the list. Neither is built into PostgreSQL. They only work if the database defines compatible functions, and I still need to check that. If it doesn't, charindex needs an equivalent such as strpos or position, and isnull needs coalesce. The cc match relies on cc_user_id being stored with leading and trailing commas. The ",id," search string only finds the first or last entry if that holds, so I need to confirm the stored format. concat on a bigint must produce plain digits with no padding, which it does, so the matching semantics stay the same. CurrentPage of zero or less would give a negative offset. That is the existing behaviour and I'm not changing it here.

A test against a PostgreSQL database should seed messages where the user is the direct recipient, first in the cc list, last in the cc list, and absent. It should then check that both counts come back as longs with the right values, and that unread-only filtering works. For paging, with more than 15 messages, page 1 should hold the 15 newest by send_time and page 2 should start at rowno 16. Deleted messages must never appear.